The static table in `Condition` that holds the operator text for each match condition has an odd, unclear name, `MatchConditionS`. It reads like a typo and can be confused with the `MatchConditions` enum it is indexed by. The table should have a name that says it holds the operator text, so that the parsing and string-building code reads clearly. Behaviour must not change.

`MatchConditionS` is a string array of operator pairs. The even index holds the text placed between the two operands, and the odd index holds the text appended after the second operand. The parser scans it from `Length - 2` down to 0 in steps of 2 and casts `i / 2` to `MatchConditions`. The builder writes `[match * 2]` when `match > 0` and `[match * 2 + 1]` when `match > 1`. The only difference from the enum name `MatchConditions` is the capital S in place of the lowercase s, which is easy to misread. I'll rename the array to `MatchConditionTexts` because the array holds the operator text for each condition. Renaming the enum would touch far more code, and the enum name is fine as it is.

The array's contents, ordering and index arithmetic stay exactly as they are. The descending scan still tests longer operators first, and empty entries still fall through to NOT_EMPTY. The array is private, so only the four uses in this class need updating, and I'll confirm with a search that nothing else refers to it. No test should change. A round-trip check is still worthwhile: build a condition string for each match value, parse it back, and confirm the same match type comes out, including `<=` versus `<` and the starred START_WITH/CONTAINS forms.